In the `Settings` class, the field that holds the per-disaster enable switches is called `events`. The entries it stores are bound under the "Disasters" config section, and their descriptions talk about disasters. The field name is vague and suggests general game events or C# events, which makes the preset and rules code harder to read. Please rename it so it plainly says these are the per-disaster toggles, matching the config section and the `Disabled` list in `Rules`. Behaviour, config keys and the saved file format must stay exactly the same.

Today `Settings` keeps a `Dictionary<string, ConfigEntry<bool>>` named `events`, keyed with `StringComparer.Ordinal`. The registration method adds one entry per unseen id, binding each under the "Disasters" section with a default of true. The load path reads `events.Keys` to build a preset through `Rules.For`. For a custom preset it collects the keys whose value is false into a sorted `Disabled` array. `Set` writes `rules.Enabled(key)` back into every entry. So the collection only ever holds disaster toggles, but its name says nothing about that.

The cause is purely one of naming. "events" is generic and collides in the reader's mind with C# events. Everything around the field already uses the word disaster: the section name, the description text saying starvation is never disabled, and the `Disabled` list of disaster ids. I'll rename the field to `disasters`. I'm not wrapping it in a new type or splitting it out, because that would be more churn than a readability fix warrants. The field is private and readonly, so the rename stays local to this class.

I need to update every use: the declaration, the `ContainsKey`/`Add` pair during binding, the `Keys` passed to `Rules.For`, the `Where`/`Select` that builds `Disabled`, and the `foreach` in `Set`. The lambda parameter `e` and the loop variable `e` can keep their names, since they are just key-value pairs. The config section string "Disasters", the keys (the ids themselves), the default value and the description must not change, or existing user config files would stop matching. The `writing` guard and the `SaveOnConfigSet` handling in `Set` stay as they are. Since the field is private, nothing outside the class should reference it, but I'll still do a quick search for any reflection or string use of the name. That seems unlikely.

Behaviour should be identical, so a test only needs to pin that down. Register a couple of ids and disable one through a custom config. Check that `Local.Disabled` contains exactly that id and that the order is ordinal. Then apply a preset through `Set` and check that every bound entry reflects `rules.Enabled`. A compile-only check also catches any missed reference.